The check that a signature made with /card takes the signer's certificate from the smart-card store only exercises an internal helper. Nothing confirms that running the start with /user and /card really stores that certificate in the drawing, or that a run without /card stores none. I want this covered end to end through the command line, so that a break in how /card is wired up gets caught and not only a break in the certificate lookup.

Today GetSignCert_FromCardTakesTheSmartCardStore calls PubFunc.GetSignCert directly. With FromUserStore False it expects the SmartCard certificate, and with True it expects an empty string. That only shows the helper picks the right store. It says nothing about whether the start passes /card through to it, or whether the result lands in the saved signature. I will replace it with a test that builds a drawing with Drawings.NewDrawing and writes a seal GIF. It then signs row 1 with "/user:" & Name and "/card", and row 2 with only the user. It asserts that field 9 of Drawings.SignAt is the card certificate for the first and empty for the second. Running both rows on one drawing keeps the contrast in a single fact, and the existing Root CA setup and cleanup still apply. The header comment should now mention the start with /card.

Since the Drawings helpers now serve more than signing tests, their comment should say so. CardTests can drop their own Console redirection and go through Drawings.Start. The SignTests calls probably should pass an explicit /user:tester so they don't depend on a default signer; that needs a check against how the start resolves the user. In Program.Main, /writecard or /readcard with two, or more than three, arguments currently falls through and is treated as a drawing. Now it should print the usage line and return 1.